The member-seeding step in this test fixture has a comment claiming the plan's basic benefit is joined under the same alias "b" as the client, after the client. Once the query no longer reuses that alias, the comment misleads anyone reading the fixture. It should say only that the member is read through the client joined as "b".

The fixture inserts a document header, then an IL_DOC_CLIENT_T row with ENTRY_TYPE 'CL' and an IL_DOC_CLIENT_PERS_INFO_T row with first name and last name 'Mortal'. The comment above those inserts explains how the member is looked up. It mentions two things: the client is joined as "b", and the plan's basic benefit is also joined as "b" later. The second part described a duplicate alias in the query under test. The other files changing alongside this one probably stop the basic benefit from reusing "b", which makes that half of the comment wrong. I still need to check that in the query before I rely on it.

I am only trimming the comment to the part that still holds. The inserts and their parameters stay as they are, so the seeded data the test depends on is unchanged. I am not rewriting the comment to name the new alias, because that would tie the fixture to a detail of the query that belongs to the query's own code. If the alias fix needs a test, it should assert that the member name comes back correctly as "<tag> First" and "Mortal". A comment cannot check that.